The search-options extension no longer matches the shared type-list API. The calendar meta type used to fill the quoting and rollover calendar pick lists has been renamed, so the calendar expression lists need to follow it. Other search panels are being moved to the reworked populate options in the same pass. The expression combo's fixed entries (empty, browse, false, true) are plain numbers that readers have to decode. I want the panel to build and behave as before: calendars listed in full or rollover-only, and clear meaning for those fixed entries.

Today, when the selected field is QuotingCalendarCode or RolloverCalendarCode, the code switches cmbExpression to a drop-down list. It then calls Types.PopulateTypeList with the old calendar meta type and either CalendarBaseType.All or CalendarBaseType.Rollover. The shared library has renamed that meta type. At the same time, sibling panels are moving from AddAllSearchOption to IncludeUnspecified and from ByCode to None. The fix here is the rename only. I keep the CalendarBaseType argument exactly as it is so that quoting still lists every calendar and rollover still lists only rollover calendars. I don't add some new option, because behaviour should not shift.

The expression combo mixes real data, such as group and template ids above zero, with fixed entries. These are the empty entry that a cancelled picker falls back to, the "<Browse...>" entry that opens the picker, and the false/true pair of a boolean field. I'm giving those fixed values a private enum with Empty and False at 0, True at 1 and Dialog at -2. Dialog is negative so it can never collide with a real id. Empty and False deliberately share 0. That means ToString on either value is ambiguous, so nothing should rely on the names at runtime, only on the casts. Where the raw numbers are currently compared in this file still needs a look, so the enum can replace them.

I also drop the `this.` qualifier on ParseFragment, matching the other SearchOptions file, where HasNotFilter and StripNotFilter lost it. A test should pin down that both calendar expressions still fill with the right subsets. It should also confirm that cancelling the picker restores the empty entry, and that boolean conditions still round-trip as 0 and 1.